The sheet writer and the code around it reach the owning workbook, a sheet's page-setup layout, a cell's kind and a formula cell's cached result type through members whose names say nothing about what they hold. This makes the BIFF output path, formula evaluation and the import code hard to read, review and change safely. Those members should have descriptive names, used the same way everywhere they are referenced. Files written by the library must come out byte-for-byte the same, and formulas must evaluate the same way.

Today the sheet stream writer reaches the workbook through `sheet.ahff`. It does this when it writes the calc mode from `AutoCalculation`, when it checks `ahbn` before calling `WritePictures`, when it builds data-validation bytes, and when it finds the sheet's index with `Worksheets.IndexOf(sheet.Name)` for charts and pictures. `WritePrintTitles` reads the title bytes from `pageSetup.avan.atpk`. It writes record 77, and when the data is longer than 8222 bytes it splits it into continue records of type 60. The cell loop switches on `agqj` to pick the record type. A formula's result type is `atix`: a value of 0 triggers `WriteStringResult`, and the formula-cell writer also switches on it. None of these names tells a reader what the member is.

The problem is readability, not behaviour. Every reader has to look up what `ahff` or `atix` points to before reasoning about the writer. The same members are shared across formula evaluation, the parser and import code. So the confusion spreads: `cell.agqe.ahff.ahbo` in the function dispatcher is nearly unreadable.

I am renaming the members, not wrapping them in helper properties or adding local aliases in the writer. An alias would leave two names for one thing and would only help this file. The other files show the same references (`cell.agqe`, `agqh`, `agqi`, `atjb`) needing the same treatment. I am choosing names from what the code does with each member. The workbook back-reference becomes `parentWorkbook`. The page-setup member becomes `Layout`, since it carries the print-title data. The cell type field becomes `cellKind`, and the result type code becomes `valueTypeCode`, because it holds numeric codes and a rename should not turn it into an enum. Related members get the same treatment in the other files: `worksheet`, `cellFont`, `extFormat`, `formats`, `fonts`, `addInFunctionsLocaleId`, `MinArgs`, `FormulaResult`, and the resource string `FunctionNotSupported`.

I am leaving the logic alone on purpose. The 8222/8224 chunking, the condition `agqf != 15` for blank runs, the 255 column clamp in the multi-blank writer and the blank-run condition all keep their exact form. Members whose meaning I have not pinned down yet, such as `ahbn`, `atpk`, `agqf`, `agqa`, `ahfy` and `ahcg`, keep their current names for now. I would rather rename them later than guess wrong. Since `Layout` is capitalised, I should check whether page setup is exposed publicly. If it is, I also need to check whether anything outside the library binds to the old name.

The rename has to reach every reference at once, or the build breaks. That covers this writer, the function dispatcher and `IsNumericCell`/`TryGetNumber`, the parser's reference resolution, the import code, and probably other readers and writers I still need to search for. `FormulaFunctions` relies on `valueTypeCode == 5` meaning a numeric result. That comparison must survive unchanged next to the writer's `== 0` string case. Reflection or serialization that uses member names as strings would not be caught by the compiler, so I need to search for those too.

For tests, the strongest check is that output is unchanged. Saving workbooks with print titles longer than 8222 bytes, formulas with string and numeric cached results, runs of blank cells, data validations, charts and pictures should produce exactly the same bytes as before. Formula evaluation should also be tested with custom and add-in functions, and with external and internal multi-sheet references, to confirm the dispatcher and parser still resolve the workbook correctly.